When a write on the Runtime async message bus times out, the bus is left in a bad state. The timed-out message can still go out later. The next write can overwrite the buffer while an earlier send is still reading it. Each write's timeout also keeps counting time from earlier writes, so it can expire too soon. A timeout should mean the message was never sent. A send that has already started should be allowed to finish. Every write should get its own full timeout. WriteException should also expose its cause through the standard InnerException.

Today RaiseWriteFlagAndWait sets m_WriteFlag and calls m_WriteStopwatch.Start() without a reset. The existing comment admits this: the stopwatch is stopped but not reset on the throw paths, so time carries over between writes. When the elapsed time passes writeTimeout, the writer throws but leaves m_WriteFlag set. The send task still sees the flag, so the message the caller was told had failed goes out anyway, and a later write may find the flag already raised. There is a second case. If the send task is already inside stream.Write when the timeout hits, the caller returns with an exception. Its next write then resets m_WriteStream and refills m_WriteBuffer while that buffer is still being read.

To fix this, the writer and the send task need one point where they agree on who owns the message. I am adding a dedicated m_SendMutex. The send task checks the flag again under it, writes the bytes, and clears the flag. On timeout the writer takes the same lock. If the flag is already clear, the message was sent, so I break out of the loop and treat the write as a success rather than throwing. Otherwise I clear the flag myself, which takes the message back, and then throw. If the send is in progress, the lock makes the writer wait for it. Reusing m_WriteMutex is not an option, because the writer probably holds it for the whole wait, so the send task could never acquire it. Clearing the flag without a lock would still race with a send that is midway through.

I also switch Start to Restart so every write gets its own full timeout. The WriteException constructor now passes innerException to base, so Exception.InnerException is filled as well as the custom property. The Transport bus has the same handover and exception, and it needs the identical treatment. One trade-off to accept: the timeout now limits how long a message can wait to be picked up, not how long the transfer takes. A slow stream can hold the writer past writeTimeout. I still need to check that the code after the wait loop behaves correctly on the new break path.

Tests should use a stream whose Write sleeps longer than the write timeout, for example a 300 ms delay against a 100 ms timeout. They should assert that the write does not throw and that exactly one frame goes out. They should also check that a write which times out before pickup is never sent later, and that the following write succeeds with an intact frame.